Cancelling one caller's delay on the manual test clock disturbs every other caller waiting on it. Instead of cancelling alone, the remaining waiters wake up and appear to spin, burning CPU until the clock is advanced. One waiter's cancellation should end only that waiter. The others should stay idle and still complete when time moves. A test should catch any regression in this.

Today each waiter in the clock's Delay loop takes the shared `_tick` task under `_gate` and registers its token with `ct.Register(() => _tick.TrySetCanceled(ct))`. A cancel therefore cancels the task that all waiters share. The others catch `TaskCanceledException` with the "cancelled for another waiter" comment and loop back. They probably pick up the same already-cancelled `_tick` again, which gives a busy loop until an Advance replaces it. The fix I want is to leave the shared tick alone and await `wait.WaitAsync(ct)`, so cancellation is local to each caller. Ticks are then only completed, never cancelled, and the fallback catch becomes a plain deadline recheck. Swapping in a fresh task on cancel would also work, but it keeps a cross-waiter side effect for no gain.

The test extends the existing clock test. It starts two 10-second delays, cancels one and asserts `OperationCanceledException`. It then samples the process's `TotalProcessorTime` across a 500 ms real delay, advances the clock, checks the other delay completes, and asserts the CPU time was under 250 ms. Process CPU is affected by other tests running at the same time, so the class goes into its own collection with parallelization disabled.